In the command base class, the command-name and command-code helpers put each result into a throwaway local variable and then return it. This adds noise and trips "unnecessary assignment" style warnings. Return the values directly, with no change in behaviour.

ReadOwnCommandNameAttribute declares strCommandName as null up front. It then returns null early when the CPITCommandNameAttribute is missing, and otherwise copies commandNameAttribute.CommandName into that local before returning it. The initial null is never read. The command-code property does the same thing: it builds sm_menuName + "." + sm_groupName + "." + m_strCommandName into strCommandCode and returns it in the next statement. Neither local adds clarity or a debugging hook worth keeping, so I'll return the expressions directly.

This is a pure cleanup. The early null return for a missing attribute stays. So does the lazy fill of m_strCommandName before the code is built, and the concatenation order and separators are unchanged. A null CommandName still concatenates to an empty segment as before. Other files in the same pass probably get similar tidying, which I'll check separately. Existing tests on the command code, or a quick check that the menu.group.name string is unchanged for an attributed command and that a command without the attribute still yields null from ReadOwnCommandNameAttribute, are enough to cover this.